After Android recreates the walk-request question screen (for example after rotation or process restore), the fragment's stored activity reference can be stale. It is only refreshed inside the individual answer handlers, so anything else that uses it may reach a dead activity. The fragment should point at its current host activity as soon as it is created. Both answer paths must keep working as they do today.

The fragment keeps a static `context` of type `MemberHomeActivity`. The parameterless constructor, which Android uses when it recreates the fragment, leaves that static as it is. At the moment the value is refreshed from `Activity` only right before each answer handler builds `RequestTripForAssistantWalkFragment` or `RequestTripForWheelChairFragment` and calls `context.SupportFragmentManager` to replace `content_frame` and add to the back stack. Any other use of `context` after recreation, in `OnCreateView` or elsewhere, probably still sees the old activity. That is the bug I want to close.

I'll do the refresh once, in `OnCreate`, with the same `Activity as MemberHomeActivity ?? context` fallback, and drop the per-handler copies, since they become redundant. By `OnCreate` the fragment is attached, so `Activity` is the live host. The fallback keeps the old value if the host is not a `MemberHomeActivity`. I'll also update the constructor's doc comment to say where the context now gets set. I still need to check whether anything reads `context` before `OnCreate` runs. A test should recreate the host activity, answer each question, and confirm that the transaction goes through the new activity's fragment manager and that Back returns to this question.